When I change the group index (n), the loss, reflectance or end-of-fibre thresholds, or the backscatter coefficient in the trace parameters window and press OK, the trace keeps its old values. Edits to these fields should be saved, so that distances and analysis use them.

Right now, when the parameters window is accepted, this block copies the trace type and, for measurements, the wavelength index and related settings from `p`. It never reads back `GetGI()`, `GetSetLT`, `GetSetRT`, `GetSetET` or `GetSetBC`, so whatever the user types in those boxes is lost. I'll parse each one with `decimal.TryParse` and convert from the display units back to the stored integers: n times 100000 for GI, thresholds times 1000, backscatter times 10. These factors should match what OpenParamsWindow shows. Decimal plus `Math.Round` keeps a value like 1.5 exact, though a double holds 1.5 exactly too. If a box is empty or won't parse, the stored value stays as it is.

The list view already shows the new n, but the open trace must also reset cursors, refill events and redraw so that distances use it. A test should set n to 1.5, LT to 0.5 and BC to empty, then check that P_GI is 150000, P_LT is 500, P_BC stays 800, and the cursor distance changes.